The test class has a class-level AreaCodes constant that only one test uses. It sits apart from the test it serves, so a reader of that test has to look elsewhere to see its input. The fixture data should sit inside that test, next to the call it feeds.

EntryPointTests declares a const string AreaCodes holding a tiny tab-separated table: a header line for id, name and frontNumber, and a single row for China with 86. The only use I can see is in ReaderFailureIsLoggedAndTheLoadGoesOn, which loads it through DataInstance<Tab_AreaCode>.Instance.Load before wiring up a logHandler. A field at the top of the class suggests shared fixture data, but here it is not shared, and that makes the test harder to read on its own.

I'll put the literal directly into the Load call and drop the constant. I could keep a local variable, but a single use reads fine inline. Before deleting the constant I should search the class for any other reference to AreaCodes, since removing it would otherwise break the build. The string has to stay the same character for character, tabs and trailing newline included, so the test loads exactly the same data. No new test is needed. The existing test should simply still pass with its behavior unchanged.